The PLCopen XML import code no longer builds against the current object manager interface, which now hands back the GUID of a clashing object as an out value from GetUniqueName. The import needs updating so objects can again be imported by name without breaking anything.

Before asking the object manager for a name, both import paths set foundObjectGuid to Guid.Empty. They then pass it by ref to GetUniqueName, together with the project handle, the parent (svParentNonFolderGuid in one place, parentObjectGuid in the other), the object's Namespace and stName. The interface now declares that last parameter as out, so the ref calls fail to compile. Other calls on the same manager change in this step too: SetObject, AddObject and the library item creators take extra arguments. So this is part of one interface update, not a change of behaviour.

The fix is to pass foundObjectGuid with out at both call sites. I keep the Guid.Empty initialisation. It is now redundant, because the callee must assign the value, but it does no harm. The logic after the call does not change. It still compares realName with stName to spot a clash and then uses foundObjectGuid. A test should import an object whose name is free and one whose name clashes. It should check that realName equals stName only in the free case, and that foundObjectGuid points to the existing object when there is a clash.